The spectrum job tests cover the frequency counter but nothing checks the basic swept spectrum. We need coverage that a sweep centred on the 1 GHz, -10 dBm carrier returns a trace that peaks at the carrier with the correct level. The trace's frequency axis should also follow the span, so that span handling regressions get caught.

The test class already has a Values helper that splits a comma-separated answer and parses each number with the invariant culture. The swept trace from :FETC:SAN1? comes back as interleaved frequency and level pairs, so that helper fits as is. I'll follow the counter test's pattern: create a Host.Session, send :CONF:SA, set :FREQ:CENT 1 GHz and a span, :INIT, then expect "1" from *OPC? before fetching. The carrier at 1 GHz, -10 dBm is the same source the EMI monitor test relies on.

Two things need pinning down. The peak, found as the index whose level (odd slot) is highest, must sit exactly at 1e9 with a level between -10.5 and -9.5. The first frequency must equal centre minus half span: 995e6 for 10 MHz and 990e6 for 20 MHz. Running both spans proves the axis follows the span setting rather than a fixed default. Each span gets a fresh session so that state left over from the first sweep can't mask a failure in the second. Exact equality on frequencies assumes the bins land on round values, which probably holds if the axis is computed from centre and span.